When I map a table in the wizard, the column mapping dialog opened from the table grid (and its SQL-script counterpart) only lets me change columns. I cannot give a table its own WHERE condition, and for a target table that already exists I cannot pick its load option or the columns to compare for UPSERT/INSERT, for example when the target names its key differently. I want both dialogs to offer these per-table settings. They should be honoured by the wizard's own run, by a session saved and re-run later, and by the generated SQL script.

Today Form5 fills its grid from the SDCols entries whose TabId matches TabIDLabel, and on OK it writes the target names and SSelected back. Form5SQL does the same with SSelected alone. Per-table settings such as WhereCond, LoadOpt, JustUpdate, DelRows and the SCName1..4/DCName1..4 comparison pairs live in STabs and DTabs, and neither dialog touches them. Someone mapping tables has to live with whatever those fields already hold.

I am giving both dialogs a WHERE box and a load option. Form5 also gets a key grid, and it finds its table with Array.FindIndex over STabs by TabId. Form5SQL keeps its fields in STabs, which RunSQLSession probably already reads. That lookup breaks the existing column-mapping test. The test only builds SDCols, with TabIds 0 and 1, so the dialog would index STabs at -1. The test now has to ReDim STabs and DTabs to two entries and set STabs(1).TabId to 1. Entry 0 keeps its default TabId of 0. DTabs must be the same size because Form5 reads DTabs(T).TableExists and writes DTabs(T).WhereCond.

I keep this in the per-table dialog rather than adding columns to Form4's grid, since the dialog is already opened per table. The load frame only makes sense when the target table exists, so Form5 shows it only when DTabs(T).TableExists is true. The first new test checks that directly. It pre-creates orders in the target, with the key named order_no and rows 10 and 12, and leaves customers absent. The dialog handler then asserts that LoadOptFrame is visible exactly for orders.

That test drives the full wizard. For customers it sets "balance >= 0". For orders it chooses UPSERT and sets the first TgtKey cell to order_no; the source side of that pair is probably prefilled with ono. The run is assertion-checked in three ways. The log must contain "2 Rows Processed. 1 Rows Updated. 1 Rows Inserted.". Customers must hold only ids 1 and 3, which probably means the seeded data has a row with a negative balance. Orders must read 10:1:pen, 11:2:ink, 12:3:cap, so row 12, absent from the source, survives and row 10 is updated in place.

Saving matters as much as running. The test saves the session in Form13 and edits the source, changing row 11's item and adding row 13. It empties the target customers and re-runs through RunScheduleSession.RunScheduleSessions. The WHERE filter and the key pair must come back from the saved session, not from the dialog. The settings are pinned to LoadOpt APPEND with JustUpdate, DelRows, ConsOpt and IndOpt all N. A pass therefore proves the dialog's values, not stored defaults, reached the run. Whether the session save already persists STabs' WhereCond and key pairs still needs a look.

The second test covers Form5SQL with a SQL-script target (kind 7) and customers only. It sets CREATEDROP and the same WHERE condition. The script must then contain a DROP TABLE of customers, then a CREATE TABLE, then values beginning with (1,'Ann' and later (3,. It must not contain O''Brien, which is probably the filtered row. Both new tests clean up saved sessions and drop both databases in Finally, so a failure leaves no saved session or database behind for other tests.